The LDAP response handling uses the bare number 101 for the search-result-done tag in three switch statements: tracing, response reading and paged-search processing. Readers cannot tell what it means, and the three copies could drift apart. These places should refer to one named, shared definition of the tag.

Three switches in this class branch on a raw response tag. The first maps tags to trace labels and prints "searchResDone" for 101. The second groups 101 with 97, 103, 105 and 107 before reading the result bytes. The third resets pageCookie to SecurityProvider.EmptyBytes and parses the response controls from ac.ReadNestedAt (2) when it sees 101. All three mean the same protocol tag, and nothing ties the copies together. I want one named constant on LdapConnection, TagSearchDone, used in all three places. Because case labels need compile-time constants, it has to be a const and not a static readonly field.

I am leaving the other literals (97, 103, 105, 107, 111, 115) alone. They could get the same treatment later. Behaviour should not change as long as the constant's value is 101, so no tag should end up in a different branch. A test should check that a search-done response still traces as "searchResDone", still takes the result-reading path, and still clears pageCookie and parses controls during paged search. I also need to confirm that the constant is defined with the value 101 wherever LdapConnection lives.